When an analog meter composite is copied, the copy does not keep which sub-meters (M1–M4) are shown or the side-meters setting, so duplicated meters appear differently. Separately, one fourth-meter color property reads and writes the wrong color patch slot, so the user's color choice lands in the wrong place.

The copy constructor that takes pAnalogMeter rebuilds ListOfMeters by deep-copying each AnalogMeter, then sets ShapeBorder to 0 since it is a composite. It never copies MeterM1Show through MeterM4Show or the side-meters flag, so the new instance keeps whatever defaults those fields start with. That is probably why a duplicated meter loses its visibility layout. I copy those four values through their properties. For the side-meters setting I write the backing field _meterMeterShowSideMeters directly and do not go through the MeterShowSideMeters setter, which may rearrange or resize sub-meters and should not run during construction. I do these assignments after the ListOfMeters loop, so any setter logic that touches the sub-meters finds them already in place. I still need to check that the MeterMxShow setters are harmless at that point.

The other problem is a property around line 1563. Both its getter and setter use ListOfMeters[3].IndexOfColorPatch[3], which is slot 3, while it should use slot 2. It most likely duplicates the neighbouring property that really owns slot 3, so writing to one overwrites the other. I change both accessors to slot 2. Tests should copy a meter with mixed show flags and side meters on, then compare the flags. They should also set this colour property and its neighbour and check that each stays independent.